The NVMe and SATA menus can be used while a SAS drive is selected, and nothing checks how that drive answers. A sanitize cryptographic erase from the NVMe menu must report "Not supported by drive" and leave the media untouched. A SATA Set Features request must come back aborted, with ATA-style status, and never report completion. This matters because a wrong-interface command must not wipe a drive or claim success.

Until now, firmware update took the transfer mode from the first selected drive's interface and sent it to every selected drive. I am changing that so there is one prompt per distinct interface, and DownloadFirmware only touches drives whose bus matches the mode. The menu commands raise the same concern from another side. A SAS drive can receive an NVMe sanitize or an ATA Set Features from the menus. It has to refuse them cleanly and not act on them. I still need to check where that refusal comes from, the simulated SAS drive or the dispatch path, and probably adjust it so both messages appear in the device report.

The test starts a SAS drive whose media.bin holds 4096 bytes of 0xA5. A small local lambda walks MainMenuStrip by item text and clicks the leaf. I keep it local instead of adding a shared helper. The test first clicks NVMe, Sanitize, crypto erase, then waits for "Not supported by drive" before issuing the SATA Enable volatile write cache. Waiting first keeps the two reports from interleaving. The test then pins four things. The report still contains the NVMe refusal. The media bytes are unchanged. The report contains "Status=51h Error=04h (ABRT: command aborted)". And "Set Features Complete" never appears.